When a source value is updated and fails the filter both before and after the update, the filtered dictionary still raises AfterValueUpdated for that key, even though the key was never in the view. Listeners should only hear about updates to keys the view actually contains.

Right now SourceOnAfterValueUpdated raises an add for keys that newly match and a remove for keys that no longer match. Every other case falls into a plain else that invokes AfterValueUpdated, and the comment there says this also covers keys that fail the filter and were never contained. So a subscriber to the filtered view gets update events for keys it cannot look up, which breaks the idea of a view. The fix is to narrow that fallback to when the key was already contained. I won't add a separate filter check there, since the contained flag already records membership. The summary comment should say that only keys that stay in the view raise AfterValueUpdated.

The test case UpdateMovesKeyAcrossTheFilter with before=false and after=false currently expects "~bob.Speaking". It should expect no events at all, with a count of 0. The assertion needs to accept an empty expected array when raised is null. The true/true case should still raise the update, and the crossing cases should still raise add or remove.